The panel's toolbar row currently offers only the building selector and a refresh button. Users have no way from here to edit floors, import a building, or bring in data from CAD. They should be able to reach all three directly from the panel.

Right now the constructor builds a horizontal StackPanel that holds only `buildings` and `refresh`, with `_floors` and `_tabs` stacked below it. The refresh command reloads the floor data for the logged-in building and calls `GetBuiliding`. Everything else a user needs, floor editing, building import and CAD import, has no entry point in this panel. The windows that do that work probably already exist as `EditFloor`, `SelectProject` and `ImportFromCAD`.

I'll create three more commands with the existing `Command` helper, the same way `refresh` is created, and append them to the same row. Editing floors and importing a building should be modal, so I'll wrap them in `Dialog(...).ShowDialog()`. The CAD import should open non-modally with `Show()`, so the user can keep working in the panel at the same time. I'm deliberately not refreshing the floors after these dialogs close. That means the user may need to press refresh afterward. It's worth checking whether `EditFloor` raises its own reload or whether that gap needs to be handled.